Right now the stage after a cleared first level always comes with both a shield and a bomb, in every game mode. Bombs should instead unlock from a level that depends on the mode, so that harder or longer modes hand them out later. Shields and every-fourth-stage bonuses should work as they do now.

In Levels, the level == 1 branch only sets target to 50 and leaves bombLevel alone. Whatever value bombLevel keeps from elsewhere makes isBomb come out as 1 right after level 1, whatever lastLoaded is. The mode is known through lastLoaded at this point, and level 1 is where a run starts, so this is the natural place to fix bombLevel for the whole run. Working out the mode at each later stage would spread the rule around for no gain. The rule is: modes 1 and 4 get bombs from level 4, modes 2 and 5 from level 3, and any other value from level 2. A mode outside those four falls back to 2. I should still check that nothing later resets bombLevel, and that the isBomb check compares against it the way I expect.

The existing gameplay test covers LastLoadedLevel=2 Level=1 Score=50. It needs to expect shield 1, bomb 0, bonus 0, and its name should say that bombs depend on the mode's level. The other cases in that test, such as Level=3, still need a look to confirm they hold under the new rule.